When a lean attempt on a unique material leaves the slot unchanged, the result popup always shows the "keep slot" message and looks up the old slot's entry. If that slot was previously empty, the popup shows wrong information. It should instead show the lean skill result for the material used.

In the non-animation branch of the result handling, the popup hides `m_ResultAnimationObj`, looks up a `UniqueMaterialProperty` using `resEnchant.OldSlotList[resEnchant.SlotNumber]`, and sets the tip to `UNIQUE_KEEP_SLOT`. When that old slot value is 0, the slot was probably empty, so the table lookup has no meaningful entry and likely returns nothing useful. The "keep slot" wording is also wrong, because nothing was being kept.

I'll read the old slot index into a local first and branch on it being 0. In that case I take the property from `reqEnchant.MaterialItemIndex`, the material the player just applied. I format `UNIQUE_LEAN_SKILL_RESULT` with `property.Name`. Any nonzero index keeps the current lookup and message. This assumes the `UNIQUE_LEAN_SKILL_RESULT` message key exists in the message table with one format placeholder, which still needs checking. A test should pin down both cases: an empty old slot shows the material's name in the skill-result text, and an occupied slot still shows the keep-slot text.